The user-management tests repeat the same three-line pattern many times. For each refused call to add, update or delete a user, they set a flag, run the call inside the box-closing helper, assert that exactly one message box appeared, then assert that the call returned false. The repetition makes the tests hard to read, and when a new refusal case is added it is easy to drop one of the two checks. I want each refusal to be a single readable statement that still checks both things, with no change to what the tests verify.

Right now AddingUsersFollowsTheRoleRules and the update/delete test share one shape. A local `bool ok = true` is declared. Then each refused call is written as `Assert.Single(Ui.fnCloseBoxes(() => ok = User.Instance.fnXxx(...)))` and followed by `Assert.False(ok)`. That covers the mismatched password, the duplicate name "boss", the Super role asked for by an admin, the operator trying to add "op2", the update with mismatched passwords, the unknown user "ghost", the promotion to Super, and deleting "boss" or "ghost". Every one of these is really one claim: the call shows one message box and answers false. Spreading it over two lines, plus a shared mutable flag, hides that claim.

My plan is a small static helper in the test class that takes a `Func<bool>`. Inside it keeps its own local `ok` starting at true. It runs `ok = call()` through `Ui.fnCloseBoxes`, asserts `Single` on the result, then asserts `False(ok)`. Each call site then becomes one line with the user call as a lambda. `Func<bool>` needs `using System;` at the top of the file, since today the file only imports System.Collections.Generic and Xunit. I'll put the helper next to fnLoginAdmin and give it a short summary comment saying what it asserts.

Why not a parameterised theory or a table of cases? The refusals depend on state built up earlier in the same test: the admin is logged in, "eng" exists, and the role is switched to Operator or Admin at certain points. Pulling them into separate data rows would mean rebuilding that state for each row. It would also change what the tests exercise. A helper keeps the order and the state changes exactly as they are.

Starting `ok` at true inside the helper matters. If fnCloseBoxes ever failed to run the action, the flag would stay true and Assert.False would fail, so the check can't pass without the call actually returning false. In the current code that guard only holds for the first refused call in each test, since the shared flag stays false after it. The helper just keeps it local to each call instead of sharing one flag across the whole test. Single still fails if there are zero boxes or more than one, so the "exactly one box" rule holds. I'm assuming fnCloseBoxes returns something that Assert.Single accepts, since the current code already passes its result straight to Assert.Single.

The calls that should succeed, such as adding "peer" and "op", the update of "eng" to Operator, and deleting "eng", stay as plain Assert.True calls. So do the role checks through fnGetUserRole and fnCheckUser. Once every refusal in these tests goes through the helper, the local `ok` is no longer used, so both declarations go away. No production code changes. Other test files may have the same pattern, which is worth a look later, but I'm keeping this change to the one file.

The real check is that the tests still pass and still fail for the right reasons. If a refused call started returning true, or stopped showing its box, or showed two boxes, the helper must fail just as the inline asserts did. The failure will now point into the helper instead of the exact call site. xUnit's stack trace still shows the calling line, so that is acceptable.